A watcher's battle, and likely a replay too, does not show the same hands as the players' own battles once turns start. The sides' decks are shuffled from the battle's shared random, so draws after the mulligan can come out differently in each client. A watcher should see each side's hand card for card, including every card drawn turn after turn, exactly as that side holds it. The test should check this over several turns.

The watcher test already checks the mulligan hands, both boards, the deck counts and the current turn, and it loops only until two cards have been played. It never compares the hands themselves, so a draw that comes out different goes unnoticed. The cause sits in the player setup. Shuffle draws from BattleMgr.Random, which every battle consumes in its own order, and it shuffles whatever order the list happens to be in. The fix gives each side its own random, seeded from BattleMgr.RandomSeed and from whether the side goes first. Shuffle also sorts by card Index first, so the same cards shuffle alike no matter which side a battle shows as the player. A battle that learns of a mulligan only from the hand after it also has to reshuffle the deck, which is why ShuffleDeck gets called in the mulligan code.

In the test I add a Hand(isPlayer) helper next to MulliganHand. It joins every hand card's Index and CardId and sorts them, so the order inside the hand does not matter. The same predicate then also requires that the watcher's player hand equal the owner's and that its enemy hand equal the guest's player hand. I extend the loop to run while played is under 2 or turn is at most 4, so several draws happen even if plays come early. The existing guard that turn stays at or below 8 still bounds the loop.